Several spots in the ObdaZa code declare a string as empty and then assign or append to it on the next line. Examples are the per-key lookup that fills a text dictionary from JSON and the two routines that write the web and ext config files. This is noise that makes simple code harder to read. Tidy these up without changing what gets stored or written.

Today the JSON lookup loop declares s3 as string.Empty, then assigns (string)jd[s] to it, then stores it in textDict[s]. The two save routines for httpconfig.json and extconfig.json start text as string.Empty and then append JsonMapper.ToJson of a freshly built config object. Concatenating one string onto an empty one gives the same value, so the empty start serves no purpose. Likewise, s3 is overwritten before anyone reads it. I'll assign directly: textDict[s] gets the cast result, and text is initialised from ToJson.

The behaviour has to stay identical. The cast still runs at the same point, so a non-string JSON value still throws into the existing catch. The files are still created, truncated and filled with UTF-8 bytes through File.Create as before. A related cleanup elsewhere fixes the Destory spelling and collapses the filepath setup in _uploadLogFile the same way. A test only needs to confirm that the written JSON and the dictionary contents match what they were before.